The reserved whole-scene asset keys ("#water", "#watersource", "#environment") and the fixed bundle asset names are typed out as string literals in several places: the water placement code, the bundle loader, the environment donor and the manifest. If a key is renamed in one spot and missed in another, lookups fail with nothing to flag it. The names should live in one place and be referenced from there.

Right now the water placement code loads its cached assets with the literals "#water" and "#watersource". The bundle loader matches the same literals when it decides what to build. It also checks "#environment" and loads "assets/ock/extracted.prefab" and "assets/ock/extracted.pointer" by hand. The manifest's EnvironmentParts and EnvironmentDonor.NameOf spell "#environment" again. Nothing ties these copies together, so a typo only shows up when a bundle built under one key is looked up under another and returns null. Water placement handles that null quietly, so the failure is easy to miss.

I'll give RegionManifest named constants for the three reserved keys and give BundleBuilder constants for the prefab and pointer paths. I'll also reuse EnvironmentDonor.ENVIRONMENT for the scene root name. Every caller then refers to those. The string values stay the same, so already-cached bundles still resolve. A test should assert that building and then loading each reserved key, for water, water source and environment, round-trips through the same constant.